Moving a level up or down on page 10 goes wrong when the dimension has a property defined on the dimension itself. The level's row moves, but the move does not finish: the moved level does not stay selected, and the rest of the move probably does not run either. Moving a level should work the same whether or not such properties exist. The linked property rows should still follow the levels they belong to, and the moved level should stay selected so the user can keep moving it.

In both move handlers, dg10_0 and dg10_1 are swapped first with dGSwapRow. Then a loop goes over dg10_2 and swaps every link to row j or row n in column 0. Each test runs CDbl on the cell's text. But a property defined on the dimension, not on a level, holds the dimension name in that column, such as "Category". CDbl fails on that text. The error probably jumps to the err label and skips the rest of the handler, so the grids are left swapped while selection and any later steps never run.

I will compare the cell's ToString() with CStr(j) and CStr(n) instead of converting the cell to a number. A text name never equals a row number, so those rows are skipped and the loop goes on. Index cells still match as before. I could check each cell with IsNumeric or Double.TryParse first, but that adds a branch in two places for no gain. A plain text comparison also does not depend on the number format of the current culture. It only works if the index is stored in a form whose ToString() gives the plain integer. The cells are written as n and j, so that should hold, but I still need to check where dg10_2 is first filled. The Else that stops a link from being swapped straight back stays as it is, and the same edit is needed in both handlers.

The test should pick "Category" and press _cmd10_4. It should then check that "Category" ends up in dg10_1 row 6, that dg10_0.CurrentRow.Index is 6, and that the grids stay aligned. The dimension in the test needs a property defined on the dimension itself, so that the text path actually runs.